In training, after the player bumps into an obstacle and accepts the continue offer, the resumed training run ignores later obstacles: hitting the next one does not stop the run. A continued training run should stop at its next obstacle, the same way the first bump did.

When a training run is continued after a bump, the controller goes back through the path that calls PlayerController.TrainingRun(), restarts the platform controller and sets State to GameState.TrainingRun. A `_bumped` field on PGameController is probably set once the first ObstacleBump is handled, and nothing on that resume path clears it. So the next bump is probably treated as already handled, and the run carries on. The fix is to reset `_bumped` to false in that resume method, next to the other state it re-establishes before Run(). Clearing it there rather than in the bump handler keeps the guard in force while the continue prompt is up, so a stray repeated bump cannot stack prompts. Whether the normal, non-training continue path has the same reset still needs a look.

The test gives crystals and starts with a fixed seed. It plays into training and broadcasts a bump, then answers ContinueYes. After 3.5 seconds the state should be TrainingRun again. After a further 4 seconds the next obstacle should have put the game back into Continue. That pins the case that the second obstacle in the same training run still stops the player.